Saves restored from PlayerPrefs lose their save-version marker and skip the version migration that JSON-loaded saves go through. Old prefs-based saves therefore come back unmigrated or with stale fields. A prefs load should produce the same migrated data as a JSON load.

The PlayerPrefs loader builds SaveData through SaveDataBuilder one key at a time, starting with NUM_OMNITRIX_TOKENS. It never reads SAVE_VERSION, so the builder never learns which version the stored data came from. After building, it calls Finish() and returns true. The version migration probably sits in the serialization callbacks, which run only on the JSON path, so prefs data reaches the game without being upgraded.

My fix has two parts. First, when the SAVE_VERSION key exists, I read it as a string and pass it to dataBuilder.SaveVersion. Second, after Finish(), I call data.OnBeforeSerialize() and then data.OnAfterDeserialize(). That puts prefs data through the same path a JSON round-trip takes. I prefer this to copying the migration logic into the loader, because it keeps one migration path. I still need to check two things: that OnBeforeSerialize does not overwrite the version before migration reads it, and that a missing version key is handled as the oldest version. A test should store an older version plus legacy keys in PlayerPrefs, load them, and confirm the fields come out migrated.